The template panels in the CAD editor each name the TemplateEditState values differently: UncommittedChanges, Applying, Open, Changed, Editing, Pending, Running, Rebuilding and others. The status label should come from one agreed set of state names. Panels then stay consistent and compile against the shared enum.

In this panel, the state label switch maps Building and Invalid directly. UncommittedChanges shows "Uncommitted" when _lidEdit.DraftErrors is non-empty and "Pending" otherwise. Applying shows "Pending". Everything else falls through to Valid or Failed depending on CanUseCurrentResult. The sibling panels do the same mapping but spell the states differently from panel to panel. The enum is settling on Draft for "user is editing, may have draft errors" and Stale for "edits committed, result not rebuilt yet". So UncommittedChanges and Applying here have to become Draft and Stale, or the switch stops compiling.

I keep the label mapping exactly as it is and change only the case names, so no status text shifts. The fallthrough arm stays unchanged. The bearing housing, bag clip, bookmark, flower frog and cable organizer panels need the same rename. Any other use of the old member names probably needs a look too. A test should pin down the label for each state: Draft with and without draft errors, and Stale giving "Pending".